The back-order and on-order reports need a guaranteed line for an item whose style description is empty (null). Right now nothing confirms such an item still appears, with its quantities and amounts, so a regression could silently drop it from either report.

The existing test starts a store with `Start(out tList)`, presses `buttonBackOrderReport` and `buttonOnOrderReport`, and checks that the line beginning with the store tag plus "-1 " ends with the expected item text, quantity and money columns. Every item it uses has a style description, so the path where `StyleDescription` is null never runs. If the report code joins or formats that field, a null could drop the line or throw, and nothing would catch it. The report code itself probably needs a look too, but the only thing I am changing here is the test.

I'm extending the same test rather than writing a new fixture, because the store, item and expected figures are already set up there. After the first pair of checks, I set `tStore.Item.StyleDescription` to null and save through `PersistenceManager.SaveChanges()`, asserting that `EntitiesWithErrors` is null so a failed save can't hide the real result. Then I press both buttons again and expect the same "Item <tag> 3 ¤2.00 ¤6.00 ¤15.00" and "… 4 ¤2.00 ¤8.00 ¤20.00" endings, which shows that losing the description changes nothing at the end of the printed line.